Deleting a sale from the sales ledger removes only its CONVENTAS header. Its CONVENTASDETALLE lines and MAGICIVA rows stay behind. When the next sale reuses the freed number, it inherits those stale rows and its totals and VAT come out wrong. Deleting a sale should clear all of its rows.

Libro.Eliminar currently deletes the header row in CONVENTAS, and the existing test only checks that header count. New sales appear to take the lowest free code. So after a delete, the next Vender call probably gets the same CODCONVENTAS back. Any CONVENTASDETALLE and MAGICIVA rows still keyed to that code would then be counted as part of the new sale. Eliminar needs to delete from those two tables too, keyed by the same code, ideally in the same transaction as the header delete. A cascade set in the schema would do the same job, but I'd rather keep it explicit in the ledger code, which already issues the delete. I still need to check how the ledger is wired and whether other tables use that key.

The test should go beyond "zero rows after delete". It should also sell again and assert that the new sale gets the freed number and ends up with exactly its own rows: 2 detail lines and 1 MAGICIVA row. That catches leftovers that would otherwise make the counts add up.